The question boss's draw code checks its state against bare numbers (0, 1, 2). This makes it hard to tell which phase triggers the pink outline and which triggers the player tethers. It also breaks silently if the state values change. The checks should use the boss's named states.

Right now the drawing method compares questionBossBase.state to the literals 0 and 1 before drawing the pink energy-line outline around the corners. It compares to 2 before tethering corner i to player i. A reader has to know elsewhere that 0 means floating, 1 means shooting and 2 means swapping. If anyone reorders or renumbers the states, these checks quietly point at the wrong phase. The QUESTION_BOSS names FLOATING, SHOOTING and SWAPPING say what each branch is for, so I'm switching to those.

This is meant to change no behaviour. I still need to confirm that FLOATING, SHOOTING and SWAPPING resolve to 0, 1 and 2, and that state is typed so the comparison compiles without a cast. Other places in the project that compare state to literals probably deserve the same treatment, but that is separate work. A test, or a quick visual check, should confirm that the outline still appears only in floating and shooting, and the tethers only in swapping.